When the fight club context is disposed, it stays subscribed to the fight club data container's change event. The disposed context keeps reacting to data changes and is kept alive by that reference. Disposing should fully detach it from the container.

In Dispose, the context removes its NotificationCenter listeners for END_BATTLE, SAVE_DEPLOYMENT and the game-disconnect message, then calls base.Dispose(). It never removes OnFightClubDataGetChanged from fightClubDataContainer.OnDataChanged. The subscription is probably added during setup elsewhere in the class, and I still need to confirm where. Because the container holds a delegate to the context, a disposed context is kept alive and keeps running its handler against torn-down state. If a new context subscribes later, the handler can fire twice.

The fix is to unsubscribe with -= next to the other listener removals, before base.Dispose(). That matches the existing cleanup pattern and needs no extra tracking. Removing a handler that was never added is harmless in C#. If fightClubDataContainer could be null at dispose time, this would throw, so I should check how it is assigned. A test should dispose the context, raise OnDataChanged, and assert that the handler no longer runs.